The follow panel does not tell me which game a followed player is in. A free unit only shows a generic system message where his location should be, and nothing changes when he moves to another room. Each unit should show his game room by number, such as "Game 07", and keep it current when the server reports a room change, so players can find the people they follow.

Today, when a follow unit is added ([79][01 add][01 free][room][level][money] plus name), the test expects `units[0].game.text` to equal `RentetiaUtility.GetSystemMsg(403)`. That example uses room 3. The label gives no room number, and the test sends no message that would move the unit afterwards. I want the label to read "Game" followed by the room number padded to two digits, so room 7 shows "Game 07". The padding is the edge case I most want pinned down, which is why I test a single-digit room. Room 3 may have a special meaning that produces the system message, so I move the example to room 7 and keep the case unambiguous. That special case still needs a look in the panel code.

The panel also has to handle the room subcommand 13 of 0x79: [0D][room][money 4 bytes] plus name. It looks up the unit by name and rewrites only its game label. The test delivers room 24 for "bob" and waits for "Game 24". That checks two-digit rooms and checks that an update reaches an existing unit. The money, rank and gender assertions stay the same. The unit parsing should reuse the same formatting on add and on update so the two cannot drift.